When a project's title bar settings exist but carry no text display, title bar text is set up from a null display object and is not initialised properly. This branch should build the display from the project's core font setting, as the missing-section branch already does, so title bar text renders consistently.

In this else branch, DrawData.TitleBarInfo.TextInfo is null when PropertySetFunc.Init_CharDisplay runs, so the helper receives a null display and probably either does nothing useful or fails. The comment in the branch itself says the missing-section branch below creates a display first and this one does not. That asymmetry is the bug. Title bar text ends up uninitialised whenever this path is taken.

The simplest fix is to follow the sibling branch. I assign TextInfo from PropertySetFunc.CoreCharSettingFontType(Pdata, false, ModelFontKinds.ALL).Display and then call Init_CharDisplay with the same base font arguments as before. I could add a null check inside Init_CharDisplay, but other callers depend on it. It is better for the caller to supply a real object. I also need to check that the missing-section branch uses exactly these CoreCharSettingFontType arguments. Then I update the comment. A test should load a project whose title bar section exists but has no text info, and check that TextInfo is non-null afterwards and carries the base font type and vector font name.